Loading resources has several callback and memory problems. A texture already cached on disk can report itself as final even though a fresh copy still arrives later. Callers can be notified twice for one file. The load-all count never finishes when some resources are skipped. Replaced textures stay in memory. Callbacks should fire correctly, load-all should complete, and old textures should be freed.

When a cached file is read from disk, the code calls onComplete with the final flag set to true. The download queued right after uses the same onComplete, so the caller is told "final" and then gets called again. When the file exists on disk, that download should go to the queue without the caller's callback. I do that by passing null when File.Exists(fileLoc) holds. That still leaves the bucket case, where a later load of the same file calls back again. So the disk path marks the result final only if no entry in mBucketList has that fileName. A plain loop over mBucketList with a name comparison is enough; the list is probably small.

In the load-all loop, resources that skip LoadToDisk never reach DoneLoadingFile. So mLoadAllCount never drops to its completion point, and I decrement it in an else branch. Also, when a download replaces an entry in mLoadedResources, the old texture is dropped without being destroyed, so I Destroy it first. I still need to check that no caller keeps a reference to that old texture. Tests should cover four things: a cached file fires exactly one final callback, a bucketed file is not marked final early, load-all finishes when some resources are skipped, and replacing an entry frees the previous texture.